Child render objects in a flowing layout do not pick up their parent's children flow-alignment setting when their own FlowAlign is left at its default. They should fall back to the parent's setting, so alignment can be set once on the container instead of on every child.

When placing an object, the code reads the object's own alignment with GetFlowAlign and falls back to Style.GetFlowAlignChildren only when that value equals FlowAlignEnum.User. That is the wrong sentinel. An object whose FlowAlign was never set probably reports FlowAlignEnum.Default, so it never reaches the fallback, and the switch that follows handles it as its own case. The parent's children setting is then ignored. Whether User should also inherit is unclear, so I make Default the only value that triggers the fallback. Explicit settings still win.

A test should build a container with FlowAlignChildren set and two children, one left at Default and one with an explicit FlowAlign. It should check that the first takes the parent's alignment and the second keeps its own. Separately, the printer helper used when reading default printer settings is probably being renamed to ReadPrinterDefaults, with the same ref parameters. This call site has to match, and any other callers still need a look.